The database log appenders write the message column incorrectly: the rendered log message does not end up in the "@message" parameter as expected. Both database logging paths should store the actual message text for each entry so the logs stored in the database are useful.

In both places where the ADO.NET appender is configured, the "@message" parameter gets a Layout2RawLayoutAdapter around a PatternLayout built with an object initializer that sets ConversionPattern to "%message". As far as I know log4net's behaviour, setting ConversionPattern through the property does not activate the layout. ActivateOptions has to run before the pattern is parsed into converters. Nothing here calls it, so the layout probably renders nothing, or fails, when the appender formats the parameter. The PatternLayout constructor that takes a pattern string calls ActivateOptions itself. That makes it the most direct fix.

I could keep the initializer and add an explicit ActivateOptions call, but that means a temporary variable at each site for the same result. The other parameters and their ParameterName, DbType and Size of 4000 stay untouched. The fix is needed in two places: the MicroKnights.Logging appender block and the log4net.Appender one. A test should log an entry through each path and check that the "@message" value equals the logged message text.